In SkillItemStates and EnergyTankStates, the private Hashtable named usingItemHashTable does not hold "items in use". It caches integer values that are saved to and loaded from GameSaveController. The name misleads anyone reading loadNum and saveNum. Rename the field in both classes so it says what it holds. Behaviour must stay exactly the same.

Today loadNum checks usingItemHashTable for the key. On a miss it reads the value from GameSaveController through loadInt and stores it in the table. SkillItemStates passes DEFAULTSKILL_LEVEL as the default to loadInt; EnergyTankStates has one overload with a default and one without. saveNum writes through to saveInt, then either adds the key or overwrites it in the table. So the table is a read-through, write-through cache of saved numbers, and nothing about it concerns items being used. I'll rename the field to savedNumHashTable so the name matches the loadNum/saveNum pair that uses it. A broader refactor, such as pulling the duplicated caching into a shared helper, would touch more than I want here.

The field is private, so the rename stays inside each class. I still need to check each class for any other use of the field outside these methods. The two classes copy the same pattern, so I rename in both to keep them consistent. Nothing functional changes: the null check, the Add-versus-indexer choice, and the int cast all stay the same. A test only needs to confirm that saved values still round-trip and that unsaved skills still load as DEFAULTSKILL_LEVEL.